The controls menu is meant to support "scripted" entries, which find their menu component by name, but the shared menu base has no control type for them, so those entries cannot be declared or recognised. The base menu should offer that kind of entry, and entries already set up in existing menus should keep the types they have. Menu selection and move sounds should still play at full volume.

Today the menu base class declares a control type enum with YesNo, Range, Keybinding and GamepadBinding. The controls menu logic wants to branch on scripted entries and resolve their component by name, but it refers to the type through MenuEntry.ControlType, which does not match how the base class nests the enum. I'll add Scripted to the base enum and have the controls menu refer to it as ControlType.Scripted, which the subclass can see directly through inheritance. A separate enum inside MenuEntry would only duplicate the type.

The new value goes last, after GamepadBinding. Unity probably stores serialized enum fields as integers, so inserting it anywhere earlier would quietly shift the type of every entry already set up in scenes and prefabs. Appending keeps existing entries as they are. Any switch over the control type that expects only the old four values still needs a look, so that a Scripted entry doesn't fall into a default branch meant for something else.

The menu plays its selection and move sounds through PlayOneShot on m_menuAudioSource. That call probably now takes a volume argument as part of the wider sound changes, so I'll pass 1.0f at each call site: both select paths, the value change in the range handler, and the throttled selection-change sound. Passing 1.0f should keep them at full volume. The 0.1f throttle in the selection-change sound stays untouched. A test should check that a scripted entry in the controls menu is detected and its component resolved, that existing entries keep their serialized types, and that menu sounds still play at full volume with the throttle intact.